Commodity credits currently map every non-giftable item to the inventory type under the name Inventoriable. The inventory item type enum now names that member Own, with the value 0 that matches CommodityItemType's inventory value. Credit requests need to use that name so the code builds and stays consistent.

The CommodityCreditRequest constructor copies identity and quantity from an ICommodityCredit. It sets ItemType to InventoryItemType.Giftable when the credit's CommodityItemType is Giftable, and to InventoryItemType.Inventoriable otherwise. InventoryItemType now declares only Own = 0 and Giftable = 2. So Inventoriable no longer exists, and the fallback has to point at Own. The mapping itself stays the same: Giftable is the only special case, and everything else lands on the value 0 member. The enum comment ties Own to CommodityItemType's inventory value 0, so serialized numbers are probably unchanged. I also update the summary comment to say Own.

A test should pin down two cases. A Giftable credit maps to InventoryItemType.Giftable. A non-giftable credit maps to Own, with numeric value 0. Other references to Inventoriable elsewhere probably still need a look.